Opening the upgrade screen straight from the play menu, without going through the shop first, breaks: the buy and upgrade buttons don't refresh for the selected car. Players should be able to reach upgrades directly, see the correct costs, and buy upgrades.

When the car details refresh, ShopMenu shows or hides buyButton and upgradeButton based on whether PlayerData.instance.carSettings[shopSlider.curIndex] is unlocked. It reads the index through the shopSlider field. On the path from PlayButton straight to UpgradeButton, that field is probably never assigned, because the normal route through the shop is what wires it up. So the refresh fails just as the upgrade view needs it, and the button state for the current car is never set.

Rather than track down every place that should assign the field, I'll look up the ShopSlider on this object with GetComponent<ShopSlider>() at the point of use. Then both entry routes read the same curIndex. I still need to confirm the ShopSlider really sits on the same GameObject as ShopMenu, or GetComponent will return null too. The menu test should go through the direct route: press PlayButton, then UpgradeButton. It should check that DurabilityCost reads "50" and that gold drops to 450 after one durability upgrade.